The ticket-count animation in DelayRefreshCoins overshoots its final value. Counting from 95 to 120 shows 105, 115, 125, so players briefly see the wrong total. The counter should stop exactly on the target, so the last number shown is the real balance.

Right now DelayRefreshCoins waits the delay, then loops while current is below target. Each pass adds 10 to current, sets m_Label_TicketsCount and waits 0.05 s. When the gap is not a multiple of 10, the last step lands past the target, up to 9 over. The doc comment admits this and tells callers to run RefreshCoins afterwards to fix the label. That is fragile, and the wrong number is still visible between the two calls.

Instead of adding a corrective call after the loop, I'll clamp each step with Mathf.Min(current + 10, target). The loop condition is unchanged. The last iteration then shows the target itself and the loop exits. Equal or smaller starting values still show nothing new. The coin counter's DelayRefreshCoins elsewhere gets the same fix, and I'll update the comment. A test should pin 95→120 to 105, 115, 120 and 0→25 to end at 25.